When an enemy in EnemyController1 dies, the code that spawns the dead-character prefab is cluttered. It rebuilds a copy of the enemy's position field by field and stores the spawned object in a local that nothing reads. The same thing happens in the other enemy and player controllers. I want the spawn call to read plainly, with the same placement and the same death behaviour.

In both death branches of EnemyController1, the code builds a new Vector3 from this.transform.position's x, y and z. It passes that vector to Instantiate and assigns the result to newdeadcharacter, which is never used afterwards. Vector3 is a struct, so transform.position already returns a copy. Rebuilding it component by component gains nothing, and the unused local adds noise. I will pass this.transform.position directly and drop the assignment, calling Instantiate only for its side effect. The material swap, the attack animation, Destroy, the KilledEnemyCount increment and the deathcheck flag stay exactly as they are.

The existing comment points out that Destroy is deferred to the end of the frame, so the statements that follow it still run. I leave that ordering untouched. The same cleanup belongs in EnemyController, EnemyController2 and SecondPlayer, and so does the similar component-wise offset rebuild in DetectEnemyNum, so the codebase stays consistent. A check should confirm that the corpse still spawns at the enemy's position and rotation, and that the kill count still rises by one per death.